The provider notice-of-action report needs coverage for job J209. Providers need notices for many children at once, with an effective date, in both report formats. Staff also need to print a single certificate's notice when a provider is asked for documentation, and that notice should carry the W-9 request and the certificate's notes. Right now nothing checks that the bulk and single-certificate paths produce the expected PDFs, so these paths could break unnoticed.

The test class already checks reports through the helpers Report, AssertPdf, Sql and Site.GetPage. The tests around this one are named by job number, for example J210 for non-operational days, and J209 has no test. The provider NOA report has a bulk display action that takes division, family, child and provider criteria plus a ReportFormat and an EffectiveDate. I want to check both formats. Format 0 should show the child, the provider and the weekday with the date (Monday, 3/2/2026). Format 1 should also name the family. To stay independent of fixture ordering, I look up the seeded certificate by its unique "Docs {T}" notes and take the max CertificateID.

The single-certificate path needs two checks. The criteria page for the provider should offer a CertificateID input. DisplayReportSingle should then render the W-9 request, the child and the notes. This probably needs a new controller action and the field on the criteria view, plus seed data that includes a certificate with those notes. Those pieces need a look to confirm.